The login-flow integration test stops once the player is in the game. Nothing covers the main-screen jump to system 38 from the advertisement, which opens the settings screen and its head-frame page. The test should confirm this jump opens both pages and that the head-frame page's pooled object actually appears in the scene.

The test runs the login, then asserts that the login viewer is hidden, that the game child state is Gaming, and that MasterName is "Tester". After that it ends. The head-frame page builds its icons from a pool template, so it is a likely place for a runtime break. A unit test would not catch that. Only a real jump through JumpManager while the game is running would show it.

I'll extend the same test instead of writing a new one, because login already sets up the state the jump needs. I'll call JumpManager.Instance.JumpToSystem with 38. Then I'll run frames until the viewer of UGUI_playerInfo_Setting_headFrameCtrl exists and IsShow is true, and assert that the settings main ctrl is shown too. I'll also check that the object RUP_playerInfoSettingheadFrame exists under UILayer/Canvas/immediately. That pins down the pooled template placement itself, not just the flags. RunFrames probably fails if its condition never becomes true, but that still needs a look.